When the player walks through any trigger collider that is not an interactable, the interaction target is lost or the interact button disappears. This happens even while the player is still inside a real interactable's area. The prompt should stay tied to the interactable the player is actually in, and unrelated triggers should not affect it.

Right now OnTriggerEnter2D assigns currentInteractable straight from other.GetComponent<IInteractable>(). Entering a plain trigger therefore sets it to null and drops the target the player is standing in. OnTriggerExit2D clears currentInteractable and hides interactButton whenever it is non-null, whatever collider left. So leaving an unrelated trigger, or an older overlapping interactable, wipes the live target.

I'll look up the component into a local first. Only when it is non-null do I assign it. On exit, I clear only if the exiting collider's IInteractable equals currentInteractable. I'm keeping the single "last entered wins" slot rather than a list of overlaps. A list would be a larger redesign, and PickManager is getting the same guard in this round. One gap remains: leaving the newest interactable while still inside an older one leaves no target.

A test should check three cases. Entering then exiting a non-interactable trigger must keep the target and the button. Exiting the current interactable must clear both. Exiting an older interactable must not clear them.